The monthly by-day adjustment to the recurrence pattern's start date is one long expression that reads `rPattern.PatternStartDate` four times. That makes it hard to check against the comment above it. I want it easier to read, with exactly the same dates produced.

Right now the code moves the start date within its month. It adds the difference between the rule's day, capped by `Math.Min` at `DateTime.DaysInMonth` for that year and month, and the start's current day. A day of 3 with a start on the 10th goes back seven days. Day 31 in February lands on the last day. Each part of that repeats the full property path, which hides the arithmetic. It also probably means several property reads where one would do. I read the start date once into a local and compute from it, then assign back. The value is always read before the assignment, so the result doesn't change. Pulling this out into a helper method seems like too much for a single use.

Edge cases stay the same. A rule day past the month's end is clamped. A rule day before the start's day gives a negative offset and moves the date backwards. The existing test for day 31 on a February appointment already covers the clamping, so it should keep passing unchanged. In the related test, I pair each repeat rule with its expected `Instance` explicitly. That replaces deriving the value from whether the string contains "second".